The test suite can't yet cover reading: tapping the menu's tiles, the headline lists and the story view. What those tests need is scattered or missing. The online start, the splash form, the visible-menu lookup and the pixel check live privately in the service tests. Nothing reads a value back from the saved settings file. Nothing taps a given list item. The helper that waits for xdg-open calls stops as soon as the expected count arrives, so an extra, unwanted open goes unnoticed. I want shared support for reading tests that also catches surplus opens.

Today the support module keeps a list called Shown. Each entry is a message box's caption, a newline, then its text. ShownTexts returns just the texts. The service tests carry their own private Splash property, a VisibleMenu lookup and a Pixel function that always reads pixel 0,0. The reading tests I'm about to write need all of these. They also need a lookup for forms other than the menu, such as frmSectionNews. Copying the helpers into every test class would be wrong, so I'll move them into the support module and widen them.

I want a generic form lookup that reads well at the call site, Shown(Of frmSectionNews)(). VB won't let a field and a function share that name, so the message-box list has to give it up. I'll rename the list to MessageBoxes and ShownTexts to Messages. That touches the SyncLock in the answering timer, the reset, and the diagnostic string built when the program doesn't end. The callers in the service and start tests also need updating. Pixel gets optional x and y arguments, because the tile test has to sample a tile's corner inside the menu's composite picture, not the origin.

Starting online moves in as well. It sets the splash's ST.Url to the test service, shows the splash, and pumps until a visible frmSections exists and every table in rssDTs is non-null with at least one row. That's asserted, so a broken start fails where it happens, not later in a confusing way. Several helpers are small. One reads a setting back from the XML settings file, finding the "settings" element by name and returning its value. One lists the texts of a SliderList's TextItems. One taps an item: it drags the list back to its top, adds up the heights of the items before the index, and taps 20 pixels below that point. This assumes every earlier item is a ListItem with the height the program gave it. If the item at the index is shorter than that offset, the tap could land on the wrong item, so the tests should only use it on the program's own lists.

Drag will call Application.DoEvents after its mouse-up. Without that, the paint a gesture causes may not run before the next gesture. The tile test hooks the list's Paint event to see the pressed image, and it would miss it. This mirrors a real screen, where a finger can't outrun the repaint.

FakeOpener.Opened currently returns as soon as the record has at least the expected number of lines. A test expecting one open would then pass even if a second one followed. I'll make it wait until the count is strictly greater than expected, which in the normal case means waiting out the timeout. That's five seconds when something is expected and one second when nothing is, so tests that expect no opens don't each pay the full wait. The cost is slower tests, but it's the only way to see an extra open.

The saved-setting reader also lets the synced-run helper wait until syncEnd is saved at or after syncStart before tapping exit. It swallows exceptions while the file is being written, so the program no longer exits mid-save. Tests should pin down that each tile opens its titled section with the tile shown pressed. The tile should reset after back. A tap between tiles should open nothing, and the message and open counts should be exact.